The home panel script is hard to read. Its helper that decides whether the cash-indicator badge should show is named as if it returned a count, though it returns a yes/no answer about whether every purchasable normal car is owned. Its local variable is an opaque "num". The DOTween calls carry explicit generic arguments and default parameter values that add noise, and the Escape check fully qualifies Input for no reason. Please tidy this up so the code says what it means, with no change to animations, the indicator logic or quitting.

Right now `CheckForButtonState` turns on `IndicatorPanel` when cash is at least 1000 and `getNumberOfUnlockedCar()` is false, or when `IndicatorForVIP` equals 1. The helper loops i from 0 to 17. It counts `NormalCar` + i entries whose PlayerPrefs value is 1, skipping indices 0 and 1, and returns true only when that count equals 16. So it really answers "are all the buyable normal cars unlocked", but its name promises a number. That misleads anyone reading the condition. I'll rename it to `allNormalCarsUnlocked` and the counter to `unlockedCount`. The call site then reads as plain English: enough cash and not everything bought. The loop bounds, the skipped indices and the comparison with 16 stay exactly as they are. A larger rewrite, such as returning the count and comparing at the call site, would spread the magic 16 around and isn't what's asked. The helper is private, but I still need to search the project for any other caller or any string-based lookup by name before I rename it.

On the tween setup, `SetId<Sequence>` and `SetId<Tweener>` can drop their type arguments, because the compiler infers them from the receiver and the return type stays the same, so the chaining keeps working. The trailing `false` in `DOAnchorPosX` is the snapping parameter. I'm fairly sure its default is false, so omitting it keeps behaviour the same. I'll confirm that against the DOTween version in the project. The ids "TaptextAnimation" and "ButtonAppearAnimation" must stay byte-identical, because they are probably used with kill or lookup calls elsewhere.

In `Update`, `UnityEngine.Input` becomes `Input`. That only resolves correctly if no other type named Input is in scope, for example from the new Input System or a project class. I'll check the using directives and the project before dropping the qualifier. The Android exit bridge call stays as it is.

There's no automated coverage here. A useful test sets `Cash` to 1000 with every `NormalCar2` through `NormalCar17` at 1 and expects the indicator off. It then clears one of them and expects it on. It also checks that `IndicatorForVIP` at 1 turns the indicator on regardless. Separately, I'll check by eye that the tap text still pulses and that the buttons still slide to ±160 with staggered delays.